The XML doc comments on the FiscalPeriodicReport record are written in Russian, while the codebase is moving its comments to English. Developers who don't read Russian cannot follow what each parameter of this periodic cash-register report holds. The summary and every parameter description should be in plain English, with the meaning unchanged.

The record FiscalPeriodicReport has a summary calling it a periodic PRRO report, plus param tags for Head, Sales, Refunds, CashIssuanceOperations, CurrencyExchangeOperations, FuelOperations, Body and ZReportTotals, all in Russian. Similar Russian and Ukrainian comments in other infrastructure classes are being put into English too, so this file should match. I translate each description directly. I keep the PRRO abbreviation in parentheses after "software cash register" because readers may know the fiscal term by that name. "Z reports" stays as the domain term, and Body's "records of receipts" becomes "receipt entries".

This is documentation only. The record's parameters, their order and types such as PeriodicReportHead and PeriodicReportSummary stay the same, so there is no behavior to test beyond the build passing. The one thing to check is that each param name attribute still matches its positional parameter exactly. If they don't, the compiler's XML doc warnings would flag it. Other Russian comments elsewhere in the project probably still need a look in separate work.